The world map test for the final level also checks the trail and splash effects of its unlock animation. Those effects now come with the menu scenery, which is wired in separately. The test should cover only the node's own logic: that it unlocks, and how it responds to hover and click.

Right now, once the final node's animator has its skip flags set, the test sends trailStart to Start_03 and looks up Joint/FinalTrail(Clone) to check that it plays. It then sends trailStop and checks two things: the trail no longer loops, and a FinalSplash(Clone) exists. These are visual effects that animation events trigger. With the map's scenery now built by its own step in the map scene builder, the trail and splash belong to that scenery, not to the grid's unlock logic. So I am dropping them from this test. I could keep them and re-point the lookups, but that would tie a logic test to placeholder art and its hierarchy.

Whether these effects are checked anywhere else still needs a look. A scenery test is probably the better home for them. What stays here is the part the map owns. The FinalLevelAnim animator must have 1Skip, 2Skip and allSkip set. Hovering the open node must select it with the selector's sound, and a click must start it. The test should keep pinning all of that down.